The firmware flasher never sends the last byte of a hex file when its final digit sits at the very end of the stream, as happens when the file has no trailing newline. The upload is silently one byte short. Every byte of the file should be sent.

Right now getNonWhiteChar skips spaces, CR and LF, counting totalBytesRead as it goes, and then returns !FileReader.EndOfStream. The packet loop only keeps a pair of digits when both calls return true. So if the second digit of the last pair is also the last character of the file, the reader is at end of stream once it has been read. The call returns false even though c holds a valid digit, and that byte is dropped. A file ending in a newline probably avoids this only by chance.

The return value should mean "a non-white character was found", not "more data remains". Instead of peeking ahead or special-casing end of stream, I decide the result from the character itself: true if c is not a space, LF or CR. If the loop runs out of data, c is left as whitespace and the call reports failure. Tabs still count as data. I also have to fix the doc comment and the comment in the packet loop. A test should flash a file with no trailing newline and check that the last byte is sent. Another should check that trailing whitespace adds no extra pair.